The comb-thread section view model does not build in this project. It refers to enum members and settings that the local types do not define: project kinds, module types and sub-types, comb usages, comb types, application kinds and one configuration property. The comb-thread section should compile and behave predictably with the comb usages and comb-thread types this project does have, so the configuration dialog can be built and used. Anything that depends on a concept the project lacks should fall back to a fixed, clearly marked default rather than being guessed at.

Today the view model reads CombThreadType.CombThreadDefinitionModule and CombThreadDefinitionModuleDalranix, CombUsage.UseComb, UseAlwaysMatrixAbove and Undefined, CombType.RundBCR, PatternProjectKind.Pp, ModuleTypes.Module with two ModuleSubTypes, ApplicationKind.JcadServer and ConfigurationProperties.HasMagicFirstRapportElement. None of these exist in this project's enums, so the file fails to compile. Other sections that change alongside it run into the same kind of mismatch, so this is one part of a larger alignment.

Some of these have a clear local counterpart. The comb-thread type here has two values, KnittingElement and SintralFunction. The module-based choice is KnittingElement and the Sintral-function choice is SintralFunction. I map them the same way everywhere: in the IsCombThreadDefinitionModule getter and setter, in UpdateCombThreadType, in the wasUserCombThread capture, in the key-unloading check and in the per-order pattern scan. AreSintralFunctionCombTheadEnabled uses the same mapping. CombUsage.UseComb becomes CombUsage.Comb in CanModifyCombThreadValues, in that enabled check and in the CombUsage change handler.

The rest have no counterpart, and I would rather not invent one. Every check on PatternProjectKind.Pp becomes a constant false, so the selectors always use the Kw folder ids: RootCombThreadKwFolderId, DalranixCombThreadKwFolderId and UserCombThreadKwFolderId. The allowed knitting-element type and sub-type lists become empty. The JcadServer condition in both Sintral item getters becomes false, so no own-function placeholder row is ever created for a missing key. The initial visibility test, which used UseAlwaysMatrixAbove and RundBCR, becomes true, so AreCombThreadValuesVisible starts out true. The Undefined guard in the change handler also becomes true, so visibility is set from whether the global comb usage equals Comb whenever the global configuration is present. Each replaced expression keeps an inline comment with the condition it replaces, so the intent stays visible. The HasMagicFirstRapportElement case and its call to ConfigurationDependency.UpdateYcTableForKnitInBeforeStart are commented out, because that property does not exist here.

I considered adding the missing enum members instead. That would spread invented meanings into shared types, and other sections would pick them up. Constant fallbacks keep the change local and easy to review.

There are edge cases to keep in mind. With empty allowed-type lists, the knitting-element selectors probably offer only the empty entry; that needs a look in the selector's filtering. Because placeholders are never created, a stored key with no table entry now resolves to null, and the bound combo box shows nothing. The setter still writes the type only when it differs and then calls UpdateCombThreadType, so the property change is still raised even when the value does not change. Since the change handler no longer skips Undefined, any comb usage other than Comb now hides the values.

Tests should pin down several things. Setting IsCombThreadDefinitionModule to true stores KnittingElement. Setting it to false stores SintralFunction and runs the global function update for a per-pattern configuration. AreSintralFunctionCombTheadEnabled holds only when the type is SintralFunction and the global usage is Comb. Folder ids resolve to the Kw constants. The visibility flag starts true and then follows the global CombUsage equalling Comb. A missing Sintral key yields no placeholder item. A build of the whole solution is also needed, since the other changed sections must line up too.